Counter-mode transforms in the cipher code give wrong output when data is fed in pieces whose sizes are not multiples of the block size. Each call starts a fresh keystream block and discards the unused keystream bytes. Chunked processing should give exactly the same bytes as processing everything in one call, so streamed PDF signing data comes out right.

The counter loop now copies `iv` into `workBlock` and runs `DecryptBlock` on every pass. It XORs up to `inputBlockSize` bytes and then always calls `IncrementCounter`. When a call ends partway through a block, the rest of that keystream block is lost and the counter has already moved on. The next call therefore begins on a new block, out of step with the stream. The class already has a `segmentOffset` field whose comment talks about resuming mid-block, but this path never uses it. I'll reword that comment so it covers any transform, not just encryption.

I'll make keystream generation depend on `segmentOffset`. A new block is produced only when the offset is 0. The XOR starts at `segmentOffset` and uses at most `inputBlockSize - segmentOffset` bytes. If the remaining count fits inside the current block, I advance the offset and leave the counter alone. If the block is used up, I increment the counter and reset the offset to 0. Incrementing only on completion keeps `iv` pointing at the block still in use, while `workBlock` keeps that block's keystream between calls.

Edge cases to check are a zero count, an exact block finish, and many one-byte calls. Whatever resets the transform probably has to clear `segmentOffset`; I still need to check that. Tests should compare one-shot output against several splits at odd sizes, including splits that cross block boundaries.